The machine dialog has no way to record which contractors (service firms, sellers, insurers) belong to a machine. It also has no way to keep track of backups of a machine's program or settings, meaning where each copy is stored and when it was made. Users want a "Kontrahenci" tab and a "Kopie zapasowe" tab on a machine so this information is kept with the machine and does not live in separate notes.

The context configures many-to-many links in its model builder using explicit join tables. Reminders to machines and employees use RemindersMachines and RemindersEmployees with named left and right keys, and warehouse parts to machines use WarehousePartMachines. Machine is getting a Contractors list, and there will be a new MachineBackup entity with CreatedAt, Path and a Machine reference. The context has to know about both. For contractors I will follow the reminder pattern: HasMany(m => m.Contractors).WithMany() mapped to a MachinesContractors table with MachineId and ContractorId. That keeps the link one-directional so Contractor needs no back-reference, and it gives a readable table name instead of the default one. The backup is a plain entity with its own rows, so it only needs a MachineBackups DbSet placed next to the other machine sets. Its Machine foreign key comes from convention.

The new tab view models query dbContext.MachineBackups and Machines.SelectMany(m => m.Contractors), so both need this mapping. A migration probably has to create the join table and the backups table. A test should check that adding a contractor twice leaves one link row, and that deleting a machine's contractor link removes only the join row and not the contractor.